If the ball-selector loot tables have not been received when a round starts, building the round's rack fails instead of proceeding. A round should still start in that case, with a rack of plain common balls and no errors reported.

PowerupBallSelector and PowerdownBallSelector each iterate directly over BallSelectorLootAgent.FindBallSelectorLootByType for their item type. When no loot has been received for that type, the lookup probably returns null, and the foreach throws while the rack is being assembled. The simplest fix is to treat a missing result as an empty list at both call sites with a null-coalescing fallback. Then the level-grouping loop simply adds nothing, and the selector has no special entries to offer. Changing the agent to never return null is an alternative, but its other callers still need a look before I change what it returns.

The test has to pin this down end to end. In the setup hook it swaps the agent's private static ballSelectorLootsByType field for a fresh, empty instance of the same type, and it puts the original back in a finally block. It then starts a round and asserts that the rack is five "common" balls and that Game.Errors is empty.